The shared sales-document code refers to enum members that the Sage interop library (DranoTo) does not define. These include DocumentTypeEnum.ComercialInvoices, ItemTypeEnum.Kit and Article, PartyTypeEnum.System, the TenderTypeEnum values Check, ClosedDebt, TransBank and Voucher, and TenderUseEnum.FrontOffice. Because of this, the project does not build against the real library. The same problem appears in the account-transaction, customer and salesman code. Each reference should use the library's actual member with the intended meaning, so the project compiles and behaves correctly: sale documents, kit lines, new customer parties, and the payment tenders used on receipt.

This file builds and loads sale documents through BSOItemTransactionClass. Several places compare against or assign enum values. The transaction type is set to DocumentTypeEnum.ComercialInvoices in the three init/load helpers, and the same value gates inline customer creation and the line-count rewrite. Kit handling checks ItemTypeEnum.Kit, and component lines get ItemTypeEnum.Article. New customers get a party ID from GetNewPartyID(PartyTypeEnum.System, …). The payment section branches on TenderTypeEnum.Check, ClosedDebt, TransBank and Voucher, and looks each one up with TenderUseEnum.FrontOffice. None of these names is a member of the DranoTo enums, so the file cannot compile. Judging by the sibling files, the same problem shows up in names like Cheque, LetterOfExchangeDelivery, PartyType_Customer and SalesmanParty.

The fix is to map each name to the library member that matches what the surrounding code means, rather than to whatever is nearest alphabetically. A sale document is dcTypeSale. A kit is itmKit. A plain component line is itmStandard. A new customer's party is ptCustomer. This one changes meaning as well as the name: "System" was never the right party type for a customer, and ptCustomer matches the customer controller. For tenders, the cheque branch becomes tndCheck. The ClosedDebt branch is already commented as handling a bill of exchange and reads PartyBankAccount data, so it becomes tndBillOfExchange. TransBank becomes tndBankWireTransfer, and Voucher becomes tndVoucher. I also drop the using for GalroVan.Shared.Converters.Facade. Once these references point at DranoTo directly, nothing in this file should need that namespace, but I still need to confirm no other symbol here comes from it.

I could add a local alias layer that maps the friendly names onto the real ones. That would keep two vocabularies alive and hide mismatches like System versus ptCustomer. Using the library's names directly keeps every reference checkable against the interop.

The tender-use argument is the part I have to decide rather than just rename. This file handles payments received against a sale, so tndUsedOnReceive fits here. The receipt code in the account-transaction file uses tndUsedOnBoth. I should still check how GetFirstTenderType matches a tender that is configured for both directions. If it only returns exact matches, a company whose cheque tender is marked "both" would get null here. The existing null checks on tenderCome would then silently skip the tender details, with no error. That behaviour is worth a look before settling on it.

The edge cases sit where a wrong mapping would still compile but misbehave. If the document type were wrong, the inline-customer path would never run and every request would need a PartyID. If the item type were wrong, ComponentQty and the ItemComponents expansion would be skipped for kits. The line-count rewrite for sale documents also depends on the same document-type comparison, so it has to switch together with the initialisation helpers. Otherwise loaded documents would never match.

Tests should pin these points down. First, the project compiles against DranoTo. Next, creating a sale with createClient set produces a customer whose party type is customer. Then a kit item produces a header with ComponentQty set to the requested quantity plus its component lines typed as standard. Finally, each of the four tender branches (cheque, bill of exchange, bank wire transfer, voucher) finds a configured tender and attaches its details, rather than falling through on a null lookup.